In the report parameter form, the register-group picker for the fk_RejZZ statement does not offer register groups of type 6, so users cannot pick them even though that report should cover them. Several report setups also move keyboard focus in the wrong order: two panels share a tab position, or a panel comes before the one it sits under, so Tab skips around or lands unpredictably. The picker should list every register type that belongs to that report, and Tab should move through each report's fields in the order they appear on screen.

The fk_RejZZ branch fills dtWyb1 from fksGrupyRej with the condition (Typ < 2) OR (Typ = 4) OR (Typ = 7) OR (Typ = 7). The repeated Typ = 7 adds nothing, so the list holds types 0, 1, 4 and 7. The fk_RejZS branch just below takes types 2, 3, 5 and 8. Together those two lists cover every type from 0 to 8 except 6, and no branch ever offers type 6. The repeated term looks like a typo for 6, and the comment above the branch says this list has to match the register-type list and the per-register queries in the fk_RejSS cases. So I change the second term to Typ = 6. Then types 0 through 8 split cleanly between the two statements with no overlap. I still need to check that the fk_RejSS per-register queries treat type 6 the same way, so the picker and the data query agree.

The rest of the work is tab order. These panels are moved onto panAktualne at run time and given a TabIndex by hand for each report, so mistakes come from copying and pasting numbers. In the block with "Tylko symbol dowodu" and "Bez symbolu dowodu", panPodajWartosc1 and panPodajWartosc2 both get 9, and panPodajWartosc3 gets 11. Giving panPodajWartosc2 the value 10 fills the gap and gives the three inputs a clear top-to-bottom order.

In the declaration-version setup, panPoziom gets 5 and panPuste, set right after it, also gets 5. I give panPoziom 4 so it comes before panPuste and matches its place in the layout. I still need to confirm that nothing else in that setup already uses 4. In the report with "Uwzględnić dokumenty:" and "Konta:", panPokaz2 is set to 2. Its neighbour panPokaz1 probably uses the same or an earlier value, so I move panPokaz2 to 3 so the "Konta:" combo follows the documents combo. I should check panPokaz1's index before settling on this.

The days-overdue case is a bit different. The comment says panPokaz4 sits under panKwota, with the days box at x = 220, but panPokaz4 gets TabIndex 5, which probably sends focus to it before the controls above it. Moving it to 11 puts it after the amount and days inputs. I have to check that 11 is not already taken in that report's setup. If it is, the clash just moves somewhere else.

I could rebuild tab order from control positions, for example by sorting children of panAktualne by Top. But the file assigns explicit indices everywhere, and some panels deliberately share rows or are hidden, so a generic pass would change every report at once. Fixing only the wrong numbers keeps the change small and easy to check against each layout.

For testing, opening fk_RejZZ should show groups of type 6 in the register picker. It should still show types 0, 1, 4 and 7, and no group should appear in both fk_RejZZ and fk_RejZS. For each report touched, pressing Tab from the first field should visit the panels in screen order: both proof-symbol filters in turn, the version number before panPuste, the accounts combo after the documents combo, and the overdue-days mode after the amount fields. No panel should be skipped.